The request parameter string is built by joining keys and values verbatim. A value containing &, =, spaces or non-ASCII characters corrupts the query or posted body. Keys and values should be properly URL-encoded using the request's charset so such values arrive intact.

Right now the loop over parameters.Keys writes each pair with AppendFormat, using "{0}={1}" for the first pair and "&{0}={1}" for the rest. It inserts key and parameters[key] exactly as they are, and the comment even says there is no escaping. So a value like "x&y=z" splits into extra pairs, and characters outside ASCII are sent in whatever form they happen to have, which the server may read as garbage. I'll pass both key and value through System.Web.HttpUtility.UrlEncode with the existing charset. That way the encoding matches the Encoding already used for the request, rather than relying on UrlEncode's UTF-8 default. The project probably needs a reference to System.Web for this, which I still need to check.

UrlEncode turns spaces into "+", which form decoding accepts. Simple alphanumeric pairs stay as they are, so {a:1, b:2} still yields a=1&b=2, and I'll update the comment to say so. A null value should come out as an empty string rather than throwing, but I want to confirm that. Tests should cover plain pairs, a value containing & and =, a space, and a non-ASCII string under two different charsets.